When I write tags on an MP3, the comment is never saved: it reads back empty after a write and a reload. The ID3v1 genre is dropped too. A write that fails, for example on a locked file, reports nothing, so callers think the tag was saved when it was not.

Today WriteMp3Tag fills tagV1 with Title, TrackNumber, Year and other fields, but never Comment or Genre. It builds text frames for tagV2 but no comment frame. The save sits in a try whose catch (Exception) is empty, so any I/O error disappears. The fix is to set tagV1.Comment and tagV1.Genre, add a CommentFrame carrying Comment to tagV2, and rethrow in the catch. I rethrow rather than delete the try block because it keeps the existing structure. Reading the genre also needs a look. TCON parsing takes the numeric-genre path whenever the content contains "(", and then slices up to ")". A plain genre with a parenthesis somewhere inside would go wrong there. So that path should require a leading "(" and a closing ")".

The round-trip test already sets Title through Genre. It should also set Comment, write, read back with ReadMp3Tag, and compare all seven values. It should then open the file with FileShare.None and assert that WriteMp3Tag throws IOException. That pins the rule that a failed write surfaces instead of being swallowed.